Two faults in the exam paper control. The student photo is created from a memory stream that is disposed right after, so the image can break when it is drawn later. And when the paper fails to load, the countdown and audio still start. On a load failure, the error message should stay on screen and no countdown should begin.

When the student photo loads, Image.FromStream reads from a MemoryStream inside a using block. That image goes straight to pb_img.BackgroundImage, and the stream is disposed once the block ends. GDI+ needs the source stream for as long as the image lives, so repainting pb_img can fail. I could keep the stream alive somewhere, but it's simpler to open the stream image in its own using block and give the control a new Bitmap copied from it. The copy doesn't depend on the stream.

In the paper-loading method, the catch block sets lb_wait to "加载试卷失败" and logs the error. Execution then falls through, so lb_wait is hidden, the timer stops, and the countdown audio starts anyway. A return at the end of the catch keeps the message visible and skips the countdown. The old comment says the opposite of this, so it needs updating. A test should cover two cases: the photo still paints after its stream is gone, and on a load failure lb_wait stays visible and no audio starts.